In the chart designer, the model for a series does not actually represent the chart's series. Its Series property can hand back a fresh, empty series rather than the one being edited. It exposes no name and no points, and it misses the view and data-member handling that other series get. The series should show in the designer tree under its own name with its points, and edits to the name should reach the real series.

Right now SeriesModel derives straight from ChartElementModel and takes an untyped object in its constructor. Its Series property is a settable field that lazily news up an empty Series, so it never reflects the element passed in. That means nothing in the designer can read or change the real series through it. Because it skips SeriesBaseModel, it also loses the View and ValueDataMembers models that SeriesBaseModel builds. The fix is to derive from SeriesBaseModel, which is now abstract with a typed SeriesBase constructor. The model then takes a Series and reads it back by casting ChartElement, not by keeping its own field.

I'll expose Name as a pass-through, with writes going through SetProperty so they follow the same change path as other properties. ChartTreeText and ToString will return the series name, and the tree image key will be "Series". The points collection gets its own model built with CreateModelItem. Order matters in Update: SeriesBaseModel.Update calls ClearChildren and AddChildren, so pointsModel has to be assigned before base.Update runs. My AddChildren null-checks it, adds it first, then defers to the base for the view. The constructor calls Update, as ChartModel and XYDiagramModel do. The ModelOf(typeof(Series)) attribute stays, so the collection model presumably still maps series to this class; that lookup needs a quick check. Tests should pin down four things: Series returns the exact instance passed in, setting Name updates the underlying series, the tree text follows the name, and the children hold the points model alongside the view model.